The missions screen's back/close action still refers to the old "Main" menu type and pulls in the BKUnity namespace. Those no longer line up with the current menu naming, and the file should compile against the renamed main menu entry. Closing missions from the main menu should still return there.

When missions is closed and no animation is running, GuiMissions picks a GuiController.MenuType. It asks Singleton<GameLogic>.Instance.isOnMainMenu(), then plays the End tweens and hands the chosen type to goToNextMenu. Today the main-menu branch uses MenuType.Main. The enum member for the main menu is being renamed to MainMenu elsewhere, so this reference has to follow. Otherwise the file stops compiling. I'm keeping the ScoreScreen branch and the isAnimating/animating guard exactly as they are.

The using BKUnity directive also goes. Singleton is probably reachable without that namespace now, and I should confirm that before dropping it. Other uses of MenuType.Main across the project need the same rename, and a project-wide search should catch them. A test should check two things. Closing missions while on the main menu navigates to MainMenu, and closing it after a run navigates to ScoreScreen.